The battery charge-limit view model exposes its selected battery mode under a misspelled, misleading name that suggests an index, although it holds the selected mode object. Rename it to an accurate, correctly spelled name so the code and its tests read clearly.

Right now BatteryChargeLimitViewModel has a property SelecBatteyModeItemIndex, backed by _SelecBatteyModeItemIndex. It holds a BatteryHealthMode object, not an index, and its own doc comment has to warn readers about that. Its value is set in InitBatterySettings and OnNotifyBatteryState. It is read in SetBatteryHealthModeToSdk and in the charging switch, and its Type is passed to SetBatteryChargeLimit. The name is misspelled and describes the wrong thing. I'm renaming it to SelectedBatteryModeItem, with the field _selectedBatteryModeItem, instead of changing the type to an int to match the old name, because every caller wants the mode's Type.

The setter's nameof must follow the new name, or the code will not compile. Probably a XAML binding uses the old name as a string. I still need to find and update it, because the compiler won't catch that. In the tests, ChooseMode and the custom-limit test assign through the new name. Their behaviour stays the same, so the existing tests are what pin this change down.